Two-phase valve sizing with the custom Excel method seems to handle a pressure drop beyond the choked limit wrongly for the liquid share. When the actual drop exceeds the liquid's choked drop, that share should be sized on the choked drop, just as the gas share already is. Otherwise the Cv for flashing or high-drop two-phase service is undersized. The expected Cv needs to be fixed by a test that can be checked by hand.

In the two-phase Custom_ExcelMethod path, the gas part appears to limit its drop to Fk·xT·P1 and take Y = 2/3 at that point. The liquid part probably does not apply a matching limit. It likely uses the full P1 − P2, so at a large drop the liquid term comes out too small and so does the Cv. The calculation should cap the liquid drop at FL²(P1 − 0.73 Pv), the liquid choked drop, before combining the specific volumes of the two phases.

I pin this down with a test whose numbers work by hand. I use psia, °F and lb/hr, with 9990 lb/hr of liquid and 10 lb/hr of gas, which gives mass fractions of 0.999 and 0.001. P1 is 100 and P2 is 10, so the 90 psi drop is past both limits. The gas limit is 75 psi with k = 1.4 and xT = 0.75. The liquid limit is 0.81 × 99.27 = 80.41 psi with Pv = 1. I set all the valve and pipe diameters equal so that no reducer correction enters the result. The gas volume comes from 10.73·T/(P1·Mw) with Z = 1, and the liquid volume is 1/62.4. These go into 10000/63.3 · sqrt(Σ x·v/(Y²·ΔP)).

A tolerance of 0.1% is tight enough that an uncapped liquid drop of 90 psi fails the test. A drop that sits between the two limits would only exercise the gas cap, so I keep it above both. If the fix changes how the choked drop is computed, the 0.73 factor in the expected value needs another look.